Some local names in the match scoring model are misleading. AddTeamNegative handles score penalties, yet its loop variable and the newly created entry are both named as if they were bonuses. GetMaxBonusParts looks for the highest bonus part ID, yet its variables are named as if they held question IDs. Please rename these variables to match what they hold, so the code is easier to read and maintain, without changing behavior.

AddTeamNegative walks mScorePenalties looking for a ScorePenalty whose questionId matches. If it finds one, it overwrites negScore and raises OnScoreChanged. If not, it builds a new ScorePenalty, sets questionId and negScore, adds it to the list and raises OnScoreChanged. Both the loop variable and the new object are named "bonus"/"teamBonus", which suggest bonus-handling code. A reader can easily think the method touches bonuses. GetMaxBonusParts asks each ScoreTeams for GetMaxBonusPartId and keeps the largest, but it stores them as questionId and maxQuestionId. That suggests a question count, when the result is really the largest part index plus one.

I'll rename these locals to teamPenalty/penalty and partId/maxPartId. I'm not touching the public method names, fields or types. Those may be used from elsewhere, and the names confusing readers are only inside the methods. The logic stays identical. The -1 start, the strict greater-than comparison and the +1 on return all stay, so the result with no teams is still 0. Callers need no changes. No new test is needed, though existing tests on penalty updates and bonus-part counts should still pass unchanged.